Several public members of the shared Hilo utilities are misspelled: the running-game state constant, the "request exit room" command constant, and the table-money-tier helper. Every caller has to repeat these typos, which makes searching and reading the game-state, controller and table-info code harder and invites new mistakes. Please give them correct spellings across the project without changing any behaviour, command strings sent to the server, or state values.

Right now HiloUtils exposes STATE_GAME_RUNING, CMD_DECK_REUQEST_EXIT_ROOM and getMoneyTabelReq. In this game-state class, processViewChip checks stateInt against the running constant before walking sfs.LastJoinedRoom.PlayerList. The same constant is assigned to stateInt in the countdown branch, in the start-bet handler and in the coroutine that starts processViewChip. The extension-response dispatcher also compares cmd to the exit-room constant and hands off to hiloGameController.userMeExitRoom. The cause is only bad spelling. The values themselves are fine: "requestExitRoom" is the wire string and 0 is the running state.

I am renaming outright rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and the typos would live on. Since these are static fields and a static method in one project, every reference can be updated together. The same rename has to reach BauCuaGameState, HiloGameController, PlayerBauCuaController and TableInfoController, plus the header comment in HiloUtils that mentions getMoneyTabelReq. It is probably worth one more project-wide search for the old spellings, for example in scenes or other scripts, before I call it done.

There are no edge cases in behaviour, because the string literal and the integer are untouched and the comparisons keep their shape. Checking is mostly a matter of compiling cleanly. A small test could pin that CMD_DECK_REQUEST_EXIT_ROOM still equals "requestExitRoom" and STATE_GAME_RUNNING is still 0. It could also pin that getMoneyTableReq still maps 7500 to 5000, as its doc comment describes.